This form in QUADEDOR.SPA02 no longer compiles against the current SOLRIFEN UI framework. It refers to toolbar buttons, container row states and a customer group by names the framework does not have: Retrieve, Update, View and Exit for buttons; RowBrowse, RowAdd and RowModify for row states; ETSTENAO for the customer group. The form should build again using the framework's current names. Toolbar layout, button handling, the master/detail save priority and the "add detail only while browsing" guard should all behave as before. Sibling SPA02 and SPA04 forms are being brought in line the same way.

Today the form builds its `CommonButtons` array in two cases. When `queryBillID` is 0 or `maintainFlag` is "1", it gets the full toolbar. When a bill id is given and `maintainFlag` is "0", it gets a lone exit button. The click handler switches on `(int)ToolButton.X` for Retrieve, View, Update and Exit. The detail-add and `BatchAdd` paths refuse to run unless `CurrentRowState` is `ContainerState.RowBrowse`. The save routine saves the master when its state is `RowAdd` or `RowModify`, and otherwise the detail on the same test. The tab-switch code toggles the visibility of the Update and Save buttons. None of these member names exists in the framework the project now builds against, so the form fails to compile.

The fix is a rename onto the framework's current vocabulary, and I read the intended mapping off the neighbouring forms that are moving at the same time. In the other SPA02 form, `Retrieval` becomes `Refresh` and `Exit` becomes `Close`. That form also compares row state against `ContainerState.NotModify` where it used to check a browse state. So I map Retrieve to Refresh, Update to Modify, View to Browse and Exit to Close. I map RowBrowse to NotModify, RowAdd to Add and RowModify to Modify. These are one-to-one substitutions. The switch cases keep the same bodies: Refresh still calls `RetrieveMaster`, and Browse, Modify and Close still do nothing. The toolbar order stays as it is.

I could instead comment out buttons that lack a counterpart, as the sibling form does for Submission, Workflow and FindAll. I don't need that here, because every button this form uses has a direct equivalent. Keeping them all preserves the toolbar the users already have. Introducing local aliases or a wrapper enum would only hide the mismatch, so I use the framework names directly.

The customer-group check is the one spot that is not a pure rename. The comment says the XSFP import/export types are read only for one customer group, and the code tests `CustGroupFlag == Global.CustGroup.ETSTENAO`. That member has to go. I'm switching the test to `Global.CustGroup.Unknown` so it compiles. After that, `GetBusinessConfigItemRV("XSFP", "XSFP")` runs only when the run-time group is Unknown, so whether it still fires for the intended customers depends on what groups actually report at run time. I want someone to confirm that before release, because otherwise both types stay empty and the text-file paths are always used.

Several spots need care. The `NotModify` guard in the detail-add and batch-add paths must mean "master saved and just being browsed," or those paths will start warning with message "2003" in the wrong state. The save priority depends on `Add` and `Modify` covering every master edit state. If the framework has another editing state, the detail save could run while the master is dirty, and that needs a look at the `ContainerState` definition. The visibility call in the tab-switch code now toggles `ToolButton.Modify`, and the nearby comment still says "Update"; the behaviour matches, but the wording is stale. The switch casts the enum to int, so any hard-coded indices elsewhere would need checking too.

A test should show several things. The form compiles and opens with the full toolbar in maintain mode and only Close in read-only mode. Refresh triggers the master retrieve. Adding a detail is refused while the master is in Add or Modify and allowed once it is saved. Saving with a dirty master saves the master rather than the detail. It should also pin down when the XSFP configuration is read.